When the lamp puzzle is solved, its reward is the item2 pickup, a puzzle item that appears near the lamps. The puzzle's reward should instead be a new button next to the lamps that opens a third gate, so that solving it opens the way forward. item2 should still be in the level. It should lie with the other pickups so inventory scenarios can still use it. Saving and loading after the puzzle is solved should keep the button pressed, the gate open and the puzzle marked solved.

Right now LampPuzzle passes Puzzle a single gift: Pickup<ItemController>("item2", 58f, -1f). It then sets puzzleNumber = 2 through puzzle.gifts[0]. I want that gift to be a button placed at the same spot, 58, -1. Button already builds the interaction object, a hidden light, the ButtonInteract settings and the push clip, but it returns void. The gift slot needs a GameObject. Rather than repeating that setup or looking the button up by name afterwards, I'll have Button return the GameObject it creates. Existing callers that ignore the return value keep working. The button gets cost 5 and activates Gate("gate3", 58f)'s ActivateObject. Gate already returns a GameObject, so I can create it inline.

item2 doesn't disappear; it moves into PickUps at 64, 4, still with puzzleNumber = 2. It sits beside item1 at 66, 4. The inventory test can then pick both items up without solving the lamps first. That test needs rewriting to walk to 66 4 directly.

For tests, LampsLitRightShowTheGift should check that button6 stays hidden until the lamps are correct and appears together with the solved marker. The save/load rules test needs SolveLamps, so it has to be visible outside PuzzleTests. That test should press button6 and check the energy change, since the button costs 5 on top of the turret. After a reload it should assert that button6 is still on, the solved marker exists, and gate3 shows its opened sprite. I should probably confirm that button and gate state actually persist through the save system rather than assume it.